The payslip report adds an extra, empty page for an employee whenever one of their sections fills its last page exactly. That happens when earnings or deductions come to a multiple of 8 lines, or employee or employer contributions come to a multiple of 5. Employees get a blank trailing payslip page, which wastes paper and confuses readers. Separately, the employer-contributions section does not hide the SDF item reliably when SDF printing is turned off. Page counts should match the lines actually printed, and the SDF setting should be respected.

Each employee's rows are split into four sections: emid1, emid2, emid3 and emid4. Every row gets a PAGE of i / 8 for the first two sections and i / 5 for the contribution sections. The code then adds pages 0 through maxpage to PageSet for that employee. maxpage is currently Count / 8 or Count / 5. The existing comment says it outright: with exactly 8 lines you get pages 0 and 1. No row is ever assigned page 1 in that case, because the last index is 7 and 7 / 8 is 0. The extra page in PageSet therefore renders empty.

The real last page is the page of the last row, which is (Count - 1) / size. I'll use that in all four places so maxpage agrees with the PAGE values already assigned. I'll also fix the comment so it no longer describes the off-by-one as intended. Another option is to compute the maximum PAGE over the assigned rows. That breaks on empty sections, and the division is already there and cheap.

The empty section matters. When Count is 0, (0 - 1) / 8 is 0 in C#, because integer division truncates toward zero. So page 0 is still added, exactly as it is today with 0 / 8. Employees with nothing in a section still get their first page, and empty sections add no pages beyond page 0. Counts that are not exact multiples give the same result as before. For example, 10 earnings still span pages 0 and 1, and 7 contributions still span pages 0 and 1.

The mid4 filter tests mid.PAYCODE against "SDF", but every other check in this file uses PAY_CODE. It is unclear what PAYCODE holds. It is probably not the pay code the rest of the filter relies on, so the PrintSDF switch likely has no real effect on employer contributions. I'll compare PAY_CODE instead, to match EmployerContributions.Contains(mid.PAY_CODE) in the same expression. It's worth a look whether PAYCODE is used anywhere else where PAY_CODE was meant. The SRP copy into AMT_ER still runs before mid4 is built, so that ordering stays correct.

Tests should check the resulting PageSet for a single employee:
- exactly 8 earnings gives only page 0;
- 9 earnings gives pages 0 and 1;
- exactly 5 employee or employer contributions gives only page 0, and 6 gives pages 0 and 1;
- an employee with no rows in any section still gets page 0;
- with PrintSDF false, an SDF employer contribution with a nonzero AMT_ER is left out of mid4, and with PrintSDF true it is kept.